The main form's tests cover searching but not two behaviours users rely on. Ticking the exclude-events box should save that choice and immediately drop event handlers such as button click methods from the shown code, while ordinary matches stay. The search term should be remembered on close and put back in the search box on the next start. Without tests, either could quietly break.

The existing form tests build a repository from the Shapes source with Helpers.NewRepository, show a MainForm, wait with WaitForCount, and check codeBox. For exclusion I preload Settings.Default.LastSearchTerm with "draw" so the first results include btnDraw_Click. Checking that handler is present before ticking chkExculdeEvents proves the box does something. The control's spelling is unclear, but tests must use it as named. After ticking, Settings.Default.ExcludeEvents should be true at once, btnDraw_Click should be gone, and "internal void Draw()" should remain. That last check catches a filter that empties the results.

For persistence I type "area" into txtSearchTerm, call Close rather than only disposing so the closing logic runs, then assert LastSearchTerm. A second form then has to show "area" again. I still need to confirm that settings are reset between tests, probably in the helpers, so a leftover ExcludeEvents or search term does not leak into other tests. Alongside these tests, Helpers.Scan now returns the manager so scan tests can call its search.